People who already have data in the old application data folder should not lose it when the app switches to the new per-user config location. On first start, that folder should move into the new root. Any saved settings that point inside the old folder should be updated to match. Paths that merely begin with the same text must stay as they are.

AppPaths.AppDataRoot now resolves to AppPaths.AppFolderName under the user's config home. An existing install still holds its environments, phone books and settings JSON in the legacy folder. Saved values such as RecordingsFolder in a Production file still point there. If the root simply moves, the app starts empty and those stored paths go stale. The move has to happen when the root is first resolved, before any settings load. That is why the test relies on TestSetup placing a legacy folder before anything touches AppPaths.

The rewrite of saved paths is the delicate part. A plain string prefix replace would also rewrite a sibling such as the legacy root followed by "Old". So it should only match the old root itself or the old root followed by a separator. After the move the legacy directory should no longer exist.

The test needs to pin down three things. The new root equals ConfigHome joined with the app folder name. The legacy folder is gone. In the migrated Production/legacy.json, RecordingsFolder holds the new root while the "Other" value, the legacy root plus "Old", is unchanged.